The battle log lacks test coverage for the slash result, which reports the spread of the opponent's number: largest digit minus smallest digit. I want a test that checks the log shows the slash row and the correct spread card, so the display cannot regress unnoticed.

This is a test-only change. BattleLogScript renders entries from its GameInfo once BattleLevel is set and Visible is true, and the existing tests drive it by stepping the Engine and inspecting Engine.Drawn for texture names. Nothing pins down how a slash result appears. I build a fresh log, step once, then give it a GameInfo with OpponentNumber "153" and call PlayerSlash. Those digits make the spread unambiguous: 5 minus 1 is 4. After setting BattleLevel to 3 and Visible to true, I step again.

The assertions check that "record/slash_and_slash" and "record/card_4" were drawn. Checking for card 4, and not just any card, confirms the computed value is what reaches the screen. I probably don't need to assert the absence of other cards, since draw order and layout can vary. I call Engine.DestroyAll at the end, as the neighbouring test does, so no objects leak into later tests.